On the disordered-world revival panel, the active countdown label does not show the current count. The auto-revive section also dereferences the death info unconditionally, which can fail before death info arrives. The countdown should display reliably, and the killer message should appear only once death info exists.

In this update path the panel computes and tracks `m_curCount`, but `m_activeCountDown` is never set here, so the number the player sees is probably stale or empty. I'll set it, via `SetLabel`, to `m_curCount.ToString()` in white. I'll place this before the `m_autoReviveCounter` block so it updates regardless of whether the auto-revive counter exists.

Inside the auto-revive branch, the killer tip reads `m_deadInfo.m_killerName` with no null check. The existing comment assumes death info always exists once the alarm runs, but that ordering is probably not guaranteed. I'll keep the text clearing and the `curSec` calculation as they are. I'll wrap only the killer-name formatting and the `m_staticLabel` update in a null check, so the label waits until death info arrives rather than faulting. A test should run the update with `m_deadInfo` null and confirm it doesn't throw and the countdown label still shows `m_curCount`. It should then set death info and confirm the tip shows the red killer name and the seconds.